When the certificate screen of the installer reopens an existing configuration, it only recognises the store flow. Any config that is not the store flow is shown as files. A setup that generated the HTTPS certificate from a CA file, or that used the default certificate from the database, comes back on the wrong option. The user has to pick the flow again by hand, and it is easy to overwrite the right setting by mistake. The screen should restore whichever flow was actually saved.

Right now PrefillFromConfig checks for a stored HTTPS thumbprint. If there is one, it checks rbLoadCaAndHttpsFromStore and fills both thumbprint boxes. Every other case drops into the else branch, which treats both certificates as files. The HTTPS config entry already carries a Mode, though, and ServerCertificateMode has values for generating files and for loading from the DB. So the saved data can tell us the flow, and the prefill simply ignores it. I'll add two branches after the thumbprint check. When the mode is ModernTlsGenerateFiles, I select rbLoadCaFromFileAndGenerate and fill only the root location and root password, because the HTTPS certificate is generated. When the mode is ModernTlsLoadCertificateFromDb, I select rbCaFromMs and leave the fields empty.

I keep the thumbprint check first so the store flow still wins. The files branch stays as the final fallback. The existing guard that both a root and a non-root entry exist is unchanged and still applies. A test should load a config for each mode and assert which radio button is checked and which text fields get filled, and it should confirm that a config with a thumbprint still selects the store flow.